Adding a border to a photo breaks for some inputs. Images with a palette (indexed pixel formats such as 8 bpp or 1 bpp) cannot be padded at all: the operation fails and comes back as an ImageException. Images stored below 96 DPI are not drawn at their pixel size on the padded canvas, so the output is scaled wrongly. Both paths need to handle this: the stream-based one and the one that takes a caller's bitmap. Any ordinary photo, whatever its pixel format or stored resolution, should pad correctly, with the original pixels placed at full size.

Both padding paths reset the source to 96 DPI only when a resolution is above 96. The comment explains why: DrawImage scales by DPI. That reasoning holds just as much for sources below 96, which would be drawn larger than their pixel size and clipped or distorted. The fix is to reset whenever either axis differs from 96. In the bitmap overload this still changes the caller's bitmap, and it now does so in more cases. The existing comment already warns that the DPI stays 96 afterwards, so the behaviour is documented.

The second problem is the canvas. Both paths create the padded Bitmap in the source's PixelFormat so that stride and byte layout match. For an indexed format, Graphics.FromImage throws, because GDI+ cannot get a Graphics for an indexed image. The catch then wraps that as an ImageException. I could convert every source to one fixed format, but that would change the layout that downstream byte handling relies on for the common non-indexed formats. Instead I add a small static helper, GetCanvasFormat. If the PixelFormat.Indexed flag is set, it returns Format32bppArgb; otherwise it returns the source format. Both constructor calls go through it.

Some edge cases need care. Code that reads the padded result's bytes probably assumes the source's bytes per pixel. For indexed inputs it now sees 4 bytes per pixel, so I need to check the code after the draw in both methods. Format16bppGrayScale is not indexed, and Graphics.FromImage probably still fails on it, so that case is unchanged. Tests should cover several inputs in both overloads: an 8 bpp indexed image, a 1 bpp image, and a 72 DPI image. Each should produce output of size width plus borderOffset by height plus borderOffset, with the source pixels in place. A 24 bpp image should keep its pixel format.